Every time the host hands the comment viewer a thread (selecting, moving, creating, or pushing a change from the service), it has to wrap it in a thread holder that also carries the project GUID. The viewer already knows which project it is showing, so this duplicate value is redundant. It can also disagree with the open project and cause confusing behaviour. The holder should carry only the thread's id and its data, and the viewer should work out the project itself. Pushes that belong to another project must still be ignored.

Today `EdmsThreadHolder` takes three arguments: a project GUID, a thread id (null for a new thread or a push), and the data string. The tests pass `CommentsHost.ProjectGuid` each time, for code 3 (new thread at a location), code 2 (activate a thread), code 4 (move a thread's data, here to `|X=150`) and code 6 (service push). The project GUID that matters is already fixed by the host: everything the viewer pushes back starts with `CommentsHost.ProjectGuid + " "`, and a moved thread produces exactly one `CommentThreadChanged` for that GUID. So the first constructor argument repeats information the viewer already has. It can only cause harm when it differs from the open project.

I plan to reduce the holder to a thread id and data. The viewer's handlers for codes 2, 3, 4 and 6 then need to take the project from the viewer's own state, probably the same place that supplies the prefix for pushed events. I could keep the argument and just ignore it, but that leaves a parameter that looks meaningful and invites callers to rely on it. Making the constructor shorter turns every call site that still passes a GUID into a compile error. That is the safest way to find all of them, including the host-side code that builds holders.

Code 6 needs the most care. There the data string is a JSON payload that itself contains the project GUID. The test sends one copy with the GUID swapped for `{00000000-0000-4000-8000-0000000000FF}` and one with the real GUID. Afterwards Bob's thread must hold exactly "Check R1 value" and "Done". Without a holder-level GUID, the filter has to compare the GUID inside the payload with the viewer's current project. I need to check how the code-6 handler filters today and make sure it does not depend on the holder's value. Otherwise foreign pushes would leak in, or the real one would be dropped.

Other edge cases: for code 3 the thread id is null. The thread must still appear as an empty panel, and it should only reach the service once the first comment is posted, which the test checks with `GetCommentsCount() > 0`. Code 2 with no holder clears the active thread, and that path should not change. If the viewer has no project open when a holder arrives, it should probably ignore the request rather than fall back to some stale GUID. That path needs a look.

The tests should confirm that nothing visible changes apart from the constructor. A new thread created through code 3 ends up on the service with the new data. Code 2 sets and clears the active thread. Code 4 updates `GetData()` and pushes exactly one `CommentThreadChanged` prefixed with the open project's GUID. Among the two code-6 pushes, only the one naming the open project adds "Done". Every pushed event still starts with the project GUID followed by a space.